The Specification model class no longer satisfies the interfaces it declares. Several of its public members, including Attributes, Description, Material, MaterialId, SpType, SpTypeShortDsecription and AllowModify, have the names and types the interfaces expect, but they are not wired to ISpecification or ICustomizationObjectWithLifeCycle. The AccessRight property's type also no longer resolves cleanly. The class should build again, and code that works through the interfaces should get exactly the values the class already exposes, with no change in behaviour. Sibling model classes (sample type, plate, equipment, worksheet, request) need the same cleanup.

The Specification class already has public properties that read straight from InternalDTO: Description, SpType, SpTypeShortDsecription, MaterialId and AllowModify (which returns StatusAllowModify). It also has Attributes, with its count-mismatch cache reset, and Material, which is fetched lazily by specification ID without the version. In VB a member with a matching name does not satisfy an interface member on its own; it needs an explicit Implements clause. Right now only AccessRight carries one. The rest are probably what the interfaces now require, so the class cannot compile as an ISpecification / ICustomizationObjectWithLifeCycle implementation.

I could add separate private implementations that forward to the public properties. That would duplicate every getter and split the caching logic in Attributes and Material. Attaching Implements clauses to the existing members is simpler: one getter serves both the class and the interface, so the two can never drift apart. I will fully qualify the interface names with Global.RnD.Model… because this code sits inside a Namespace Model block, where a bare or partial name could resolve to the wrong place. For the same reason I will write AccessRight's type as Common.Enums.AccessRight, since the bare AccessRight is probably ambiguous next to the property of the same name or another imported type.

There are edge cases to check. Description is read-write, but a read-write property can also implement a read-only interface member, so the clause is accepted whether or not the interface member is declared read-write. SpTypeShortDsecription is misspelled, and the Implements target must use exactly the same spelling, so I am keeping the name rather than fixing it here. ICustomizationObjectWithLifeCycle probably also needs LifeCycle and LifeCycleVersion. If Specification does not get those from elsewhere, they need a look. The other model classes get the same kind of wiring, and a few Implements that point at members which probably no longer exist on IRequest or IWorksheet have to go, so that everything builds together.

A test should cast a Specification to ISpecification and to ICustomizationObjectWithLifeCycle. It should then check that Description, SpType, SpTypeShortDsecription, MaterialId, AccessRight and AllowModify return the same values as the DTO fields. It should also check that setting Description through the interface updates the DTO, and that Attributes and Material return the same cached instances whether they are reached through the class or through the interface.